When the game is paused and resumed, an icicle restarts its reset routine whenever its rigidbody was non-kinematic, even if it was never dropped. Resuming should only restart the reset when the icicle is actually in the middle of a drop.

Right now the resume branch of the pause handling restores the rigidbody's isKinematic from the saved iskinematic field. It then starts the "Reset" coroutine whenever that saved value is false. That ties the reset to physics state rather than to whether the icicle was dropped. An icicle that is non-kinematic for any other reason gets a reset started on every resume, which snaps it back to StartPos. Pausing stops all coroutines, so the resume path is the only thing that continues an interrupted drop.

I want an explicit bool that records the drop itself. StartDrop sets it, the end of the reset routine clears it once the position and rotation are restored, and resume checks it instead of iskinematic. Reading other physics state instead would have the same weakness. A test should check three things: pausing and resuming an idle icicle never starts a reset, pausing during a drop restarts the reset on resume, and pausing after a finished reset does not start another.